Usage reporting sends several actions under the wrong module. Opening the sample set editor is reported as the batch manager, and opening the project migration wizard is reported as a legacy upgrade module. The counts per feature are therefore misleading. The sample set editor, the migration wizard and the parameter list screens should each report under their proper module. The kinds of parameter group should also be named for the parameters they select, not for "result sets". Backups taken before a migration must keep copying the whole project database. Sample result filtering must not change.

In this services file, GetSampleResults builds a query over Parameter left-joined to SYS_SampleAnalysis for one sample, keeping only actual parameters (Type = 0). It then narrows the list according to an int compared against ParameterGroupType members:
- AnionResultSet keeps Valency < 0.
- CationResultSet keeps Valency > 0.
- ChargedResultSet keeps Valency <> 0.
- MineralResultSet keeps rows where the joined Value is not null, which in effect makes the join an inner one.
- GroupResultSet keeps members of the group with the passed parameterGroupId.
- CalculatableResultSet keeps parameters with IsCalculatable <> 0.

When no parameter group is given, the caller passes AllResultSet with -1. The enum members are being renamed to describe what they select: Anions, Cations, Ions, Analyzed, User, UserCalculated and AllParameters. This file has to follow the rename.

The rename must not change behaviour. Every branch keeps exactly the same SQL fragment; only the enum member on the left side changes. The mapping I am applying is Anion→Anions, Cation→Cations, Charged→Ions, Mineral→Analyzed, Group→User, Calculatable→UserCalculated, and All→AllParameters. The risky part is the numbers behind the names, because resultSet arrives as an int and probably gets stored or passed around as one. I still need to check that the renamed members keep the same underlying values. Otherwise saved groups or callers passing raw ints would land on a different filter. I am keeping the int comparison as it is rather than changing the method to take the enum, because that would widen the change to every caller.

On the telemetry side, the migration wizard currently reports its "Open" action under Module.LegacyUpgrade. I want it counted under Module.ProjectManager, since the wizard is reached from project management. The sample set editor is created through CoreServices.Shell.CreateModuleForm tagged with Module.BatchManager, which is simply wrong. It should use Module.SampleSetEditor. The editor's Save action elsewhere currently reports under Module.Chemistry and moves to SampleSetEditor as well, so opening and saving line up under one module. The parameter list editor in the parameters editor project moves to Module.ParameterEditor. I should look over the rest of the module enum's users to make sure nothing still points at a member that disappears.

BackupDatabase now takes one more argument, an array. Passing an empty array should keep the pre-migration backup doing what it does now. My reading is that the array probably lists items to exclude or limit, and empty means the whole database. I need to confirm that against the implementation, because if empty meant "nothing", the backup would become useless just before a destructive migration.

There is also a small tidy-up in GetStationGroupSampleData. The query variable is declared as Query instead of var. This is probably so the variable stays typed as Query when it is reassigned further down. It has no effect on behaviour.

Tests should check that each group type still produces the same WHERE fragment as before, in particular:
- Analyzed still excludes parameters without a value.
- User still filters on the passed group id.
- A null parameter group still goes through AllParameters with -1.

A test should also confirm that the pre-migration backup still contains all tables. A check on the usage module reported when the sample set editor opens would catch a regression back to BatchManager.